Deleting a qualification entry fails if any of its attached scan certificate files cannot be deleted. The entry stays in the list, yet the attachments deleted before the failure are already gone. Removal should always go through, and any file that cannot be deleted should be logged.

Right now the handler takes the selected Qualification and loops over its ScanCertificateList, calling File.Delete on each attachment's DownloadUrl. Only then does it remove the qualification from OperationData.QuaHBTXList and the row from objectListView1. If one File.Delete throws, for example because the file is locked, the path is invalid or access is denied, the loop stops. The removal never runs. The user is left with an entry whose attachments are partly missing, which is the worst mixed state.

I'll put each File.Delete in its own try/catch and log the exception through Comm.Library.LogHelper.WriteLog. One bad file then won't stop the other deletes or the removal. Making the whole step all-or-nothing would mean moving files aside first, which is more than this handler needs. A stray leftover file matters much less than a broken entry. The comment needs updating too. A test should give one attachment that cannot be deleted and check that the others are deleted, the entry is removed, and a log is written.